Each tree-node presenter should formally declare that it handles the events its view raises. Today the root system event-log filter presenter, like its sibling tree-node presenters, implements only its own presenter contract, so that event handling goes unchecked. Each presenter should state the view-events contract it serves.

Right now RootSystemEventLogFilterTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootSystemEventLogFilterTreeNodeView and implements only IRootSystemEventLogFilterTreeNodeViewPresenter. Nothing in its declaration ties it to the events its view raises, so the compiler cannot check that it handles them. I am adding IRootSystemEventLogFilterTreeNodeViewEvents from the Views.TreeView.Common namespace as a further interface. Because the base class and other interfaces stay the same, existing callers should not be affected. I am giving the full namespace, which matches how the view type is already named on that line and avoids adding a using directive.

The same step has to happen across the sibling presenters: the user filter root, the organization assign presenters, the attendance zone nodes and the other root presenters. Each gets its own matching events interface so they stay consistent. I still need to check that the presenter already has every member the events interface requires, or the build will fail. A useful test would confirm that the presenter can be assigned to IRootSystemEventLogFilterTreeNodeViewEvents.